A turf zone whose trust in its current owner collapses should defect to the player's crew, and the player should get a pager message about it. There is no test that pins this down, so a regression could go unnoticed. It is a core part of how turf changes hands.

The test harness can already start a game with a preset turf file. It uses Play.Turf plus extra lines, here a "tru=" entry for "firefly projects" with values 5.0;900.0;300.0;10.0, which I read as a very low trust score. It can force a timer through game.Due("CrewTurf", "nextCoupCheck"), and it can read both the save file and the pager. I don't yet know for sure how the coup check picks a new owner. Probably a zone with trust this low should flip to the player, but that logic in CrewTurf still needs a look.

The coup check probably rolls randomly, so one forced tick may not be enough. I loop up to 30 times: each pass forces nextCoupCheck and waits 300, and the loop stops once GTA4Crew.sav contains "z=Firefly Projects;". Then I assert that the pager shows "PROJECTS TURNED ON THE". I use the shorter fragment because it stays stable even if the rest of the wording changes. The test uses NoGrace and an initial "wait 2500" so the crew system is running before I force any checks.